In the treatment case tree, a fresh populate selects the first case node but never makes it the active node, so the tree's current case may not match the highlighted one. On repopulate, a patient with no cases breaks the fallback selection. Both situations should work.

Today the fresh populate path, when not Repopulating and the tree has nodes, only sets Nodes[0].Selected. The repopulate path sets both ActiveNode and Selected, which shows the intended pairing, so the fresh path leaves ActiveNode unset or stale. Anything that reads the active node as "the current case" then disagrees with the visible selection. In Repopulate, when the previously selected item is gone, the else branch indexes Nodes[0] with no check. Its own comment admits it assumes the tree is not empty. A patient with no cases empties the tree, so that branch will throw.

I'll set ActiveNode before Selected in the fresh path, matching Repopulate. I'll turn the bare else into an else-if on Nodes.Count > 0, which leaves nothing selected when there are no cases, and update the comment. Tests should open the planner for a patient with cases and check that the active node is the first case. They should also repopulate for a patient with no cases and check that nothing throws.